In this stage layout, the first wave always has three red monsters, whatever the stage number. From the third world on it should be larger, so that the bigger wave visibly marks the player's progress through the finished games. Earlier worlds should keep three.

Right now the stage builder creates wave1 with a fixed count of 3 red monsters, a 6f delay and no special monster, whatever nStageNr is. wave2 gets 3 blue monsters, and the third wave is only the boss with a count of 0. The request is that the first wave grows from the third world on. Judging by the stage numbering, that is stages above 30, so I'll make the count depend on nStageNr: 5 when nStageNr > 30 && nStageNr < 70, and 3 otherwise. I'm inferring where the upper bound falls, and it's worth checking how worlds map onto stage numbers.

I'll change only the count argument to WaveObj. The red prefab, the delay, wave2 and the boss wave stay as they are, and so does CarryPowerUps, which still receives wave1 and wave2. A comment will say why the number changes. I'm not adding a helper, because this is a single inline condition. A test should check the boundaries: stage 30 gives 3, 31 gives 5, 69 gives 5 and 70 gives 3.